The markup-escaping code writes "&amp;", "&lt;" and "&gt;" through pinned byte blocks, each with a hand-counted length. I'd like these entities appended the way other literal text in this module is appended. That makes the loop shorter and stops a literal and its count from drifting apart.

In the escaping loop, a '&' byte (38) appends "&amp;" with length 5 through bmc. A '<' (60) appends "&lt;" with length 4, and a '>' (62) appends "&gt;" with length 4. Each case pins its u8 literal in a fixed block and passes the count by hand. The counts are correct today, but every entity carries a number that must be kept in step with its text. I plan to append each one as a terminated string through bmd. I'll wrap the literal with Text and add an explicit "\0", so the terminator is really part of the data. This matches how other literal text seems to be appended nearby, so I prefer it to keeping bmc and tidying the counts.

The terminator is the edge case. Without the "\0", bmd would probably read past the literal. I still need to check two things: that bmd stops at the zero and doesn't append it, and that Text gives a pointer that is valid without pinning. The final else branch stays as it is. A test should escape input that mixes '&', '<', '>' with plain text. The DString should hold exactly the three entities in place, with no stray zero bytes and the other bytes unchanged.